The equipment tests' summary and section banners still carry internal job codes (J30, J31, J32). Readers outside that numbering can't decode them, and the codes add nothing the surrounding text doesn't already say. The comments should describe the areas in plain words only.

EquiposTests has a class summary that tags each area with a code: records by serial with J30, the fields of a model with J31, and certificates with J32. The three section separators repeat them as "J30 equipment", "J31 fields, attribute values, checklist, events" and "J32 certificates". These codes are tracking labels from how the work was split. They don't describe behaviour, and they will only go stale. The plain description next to each code already says what the section covers, so I drop the codes and keep the wording as it is.

I could swap the codes for a short explanation of what they meant, but that would only keep the dependency on the numbering, so removing them is simpler. This touches comments and doc text only, so test behaviour stays the same and there is nothing new to test. The build and test run should simply pass unchanged. ContratosTests has the same kind of J33/J34 references, so I clean that summary too and rephrase its year comparison so it no longer leans on the codes. Other test files probably need the same sweep, so I should search for J-codes across the project.